In the Diagnostics group box, the buttons in the right-hand column ("Code Stats", "Normalize Codes" and "Normalize Points") are too narrow for their captions. The longer labels get cut off or look cramped, so users cannot read at a glance which normalize action they are choosing. Those three buttons should be wide enough to show their full text. The Diagnostics group box should grow just enough to hold them, keeping its current margins and leaving the left-hand column as it is.

The Diagnostics group is built in code. Each Setup_Button call takes what looks like an x position, a y position and a width. The left column (Programming, Firmware, Point Stats) sits at x 5 with width 86. The right column sits at x 95, also with width 86. Setup_Group then gives groupBoxDiagnostics the values 494 and 186, and I read 186 as the width. Right now the right column ends at 181, five pixels inside the box. An 86-pixel button is probably too narrow for "Normalize Points" and "Normalize Codes" in the current font, so the text clips.

I'll widen only the three right-column buttons, to 100. I won't shrink the caption text or reflow the layout into one column. Their x stays at 95, so the gap between the columns doesn't change. I could widen every button for symmetry, but the left labels are short and fit already. Widening them would push the right column over and make the box grow more. I also keep all three right-column buttons the same width, so "Code Stats" lines up with the two normalize buttons even though it would fit at 86. The box width goes from 186 to 200. That puts the right edge of the buttons at 195 and keeps the same five-pixel margin.

Making the group box 14 pixels wider could crowd whatever sits to its right in the same container, which probably depends on the 494 position. That layout still needs a look. To verify, I'd show the diagnostics group, then check that all six captions render in full and that the buttons stay inside the box.